Test G11, which checks that a sproutling time saved under another culture still counts down, builds its own route into the grove by hand. The other grove tests share a setup. G11 should use that same setup, so that if the way into the grove changes, it only needs fixing in one place.

Right now G11 creates a Play and calls ToRoom. It then runs its own script: tap HowToPlayPopup/CloseButton, wait 90, tap GroveButton, wait 400. Only after that does it open the sprout shop, buy SproutCoins and close the shop. The first part copies the entry sequence that the file's Grove helper probably already wraps. If the popup, the button name or the waits ever change, this test would drift from the others and break on its own. So I want it to start from Grove(0) and keep only the steps that belong to this test: the shop purchase, the 60-tick wait, and the culture-swapped saved time.

Before I switch, I need to check what Grove does with its argument. The state after Grove(0) has to match what the inline script produces. That means a plain grove with the popup dismissed and nothing pre-seeded, so the later sprout purchase and countdown behave the same. Nothing else has to change. The test should still pin down that a date written with the other culture, using the 20th so day and month can't swap, parses back and keeps counting down.